In the reprint handler for the member sales list, the selected sale is held in a variable with a one-letter name, `s`. That makes the receipt-printing branches hard to follow. Give it a descriptive name so the code reads clearly. Printing behaviour must stay exactly the same.

The handler returns early unless exactly one row of `sellsGrid` is selected. It then casts `SelectedItem` to `sellTable` and branches on `sl_消费类型`. For the ordinary or stored-value type it calls `PrintSellDetailReceipt(vi, s)`. For the per-use type it calls `PrintSellReceipt(vi, s)`. Any other type prints nothing. Calling the variable `s` hides what it is, and the same letter is also being renamed elsewhere in this module, where it holds a plan. I'm renaming it to `sell` at every use here. That matches the table type and the grid name without getting verbose.

This is a rename only. The count check, the cast, the comparisons against `em_消费类型` values and the two printer calls stay as they are. The explanatory comment already describes the behaviour correctly, so it doesn't need editing. I still need to confirm that no other local in this method is named `sell`. No new test is needed. The existing coverage, if there is any, should still show that a detail receipt prints for ordinary or stored-value sales, a sale receipt prints for per-use sales, and nothing prints for other types.